Several locals across the plugin and startup code are named `num` or `val`, which tells a reader nothing. In the discount/payment grid, the string built for the count column is one of them. Give these locals descriptive names so the code reads clearly, with no change in behaviour.

In the payment-way branch that fills gridDiscountPay, a local `num` holds paymentway.OrderCount as text. When UseNum is nonzero it gets " / {UseNum}张" appended, and it is then written to column 2. The name reads as though it holds a number, but it is really display text, and it sits right next to the UseNum property, which makes it easier to mix up. Renaming it to countText says what it is. The same kind of rename is being made in the related files: the polling interval, the bind result, the extracted file count and the row counter.

The rename is purely local. All three uses, the declaration, the append inside the UseNum check and the assignment to the cell, have to change together, and nothing else in the method seems to depend on the name. The existing comment describes values, not the variable, so it can stay as it is. To test it, a row with OrderCount 3 and UseNum 5 should still show "3 / 5张", and a row with UseNum 0 should show just "3".